In the CRS report service, several local variable names no longer match what they hold. The collection of loaded documents is called `docServices`, which suggests services rather than documents. The `.xlsx` File object found among the CRS children is called `currDocument`, although it is a file object and not a document. A sibling service has similarly vague names. The code should be renamed so each name says what the variable actually contains. Behaviour must not change.

Right now the method loads the objects manually related to `_selectedCRS` through `DataObjectLoader`, keeps those whose type name equals `ModuleConfChecker.Conf.DocumentTypeName`, and stores them in `docServices`. It then loops over them, reporting progress and collecting attribute values for each document. Later it loads `_selectedCRS.Children`, filtered to objects of type "File" whose first file name ends in ".xlsx", and stores the result in `currDocument`. If that is non-null, it takes the first file from `ActualFileSnapshot` and edits the object with `_objectModifier`, creating a snapshot and replacing the file from the stream. Both names mislead. The first holds documents, not services. The second is a File object that wraps the spreadsheet, and calling it a "document" blurs it with the documents from the first loop.

I will rename `docServices` to `documents` and `currDocument` to `xlsxFileObject`. I am not introducing a wrapper type or a helper. The task is only readability, and a structural change would go beyond it. I will give the other service the same names, `xlsxFileObject` for this kind of object and `xlsxFile` for the inner attachment, so the vocabulary is consistent across both. In that file, `afile` becomes `xlsxFileObject` and `XlsxFileAttr` becomes `xlsxFile`.

Every use has to follow the rename. That means the `foreach` source, the null check, the `ActualFileSnapshot!.Files.First()` access, and the argument to `_objectModifier.Edit`. The inner `file` variable stays as it is. Filters, progress texts and the control flow are untouched. No new test is needed beyond confirming the build succeeds and the existing report generation and file update behave as before.